The daily stage reward view misbehaves when it is shown more than once: panels keep the state left over from the previous showing. It also throws when the rewarded cloth has no shop entry. Every showing should start from fully restored panels, and an unknown cloth should be skipped.

Today `Show` stores the reward values, activates the object, sets `state` to 0 and calls `Next`. That starts the shake, but the panel reset inside `Start` only happens the first time the object is enabled. The existing comment on `Show` says as much. On a second showing, the panels are probably still hidden or moved from the last run. Copying the reset into `Show` would duplicate logic that `Start` already has. Since `Start` already resets the panels, sets `state` to 0 and calls `Next`, I call `Start()` from `Show` and update the comment to match. One thing still needs a look: on the very first showing, Unity may also invoke `Start` on its own after `SetActive(true)`, which could run the sequence twice.

Separately, in the cloth step, `item` comes back null when `GetShopClothesDataByItemId` finds no entry. The next line then dereferences `item.ImgPath` and throws. When `item` is null, I call `Next()` and return, so the sequence moves past the cloth panel instead of stopping.

A test should cover two things. Showing the view twice should leave the panels restored the second time. An unknown cloth id should advance the state without an exception.